The prescriptive model (128) refers to L profiles with a left collar and with a right collar, but the profile-type enumeration has no members for them. Code that uses those names cannot build against the profile library. The library needs to expose both kinds so the prescriptive model compiles and can key its profiles by them. Existing profile type values must stay unchanged.

The profile-type enum pins most members to explicit numeric values because the number identifies the profile kind. It currently ends at Prolife = 2101, Longlife, which the profile editor (123) keys by Russian dimension code. The prescriptive model (128) uses L_Profile_With_LeftCollar and L_Profile_With_RightCollar, and neither name exists. I have no evidence for what codes these kinds should carry. Slotting them in among the existing members would shift implicit values, so I append them with their own explicit numbers, 2200 and 2201. These sit clear of Longlife, which implicitly comes out as 2102. I also add a comment saying the codes are a guess. The category list a few lines above ends at Zgeneral without a trailing comma. I give it a trailing comma so later additions only touch one line, and I leave its members unchanged.

A test should check that every existing member keeps its numeric value, Longlife especially. It should also check that the two new names parse and map to distinct values. Anything that stores or converts these codes, such as GetCategoryFromType or the profile windows' mappings, probably needs a look to see whether it handles the new kinds or falls through to a default.